Several identifiers in the week/class selection scripts are misspelled or misleading. Examples are the animation event `ChangeChooseBoll`, fields like `calssItemArray` and `chosseType`, and locals such as `forbidId` and `recordeType`. They make the code hard to read and search, so they should get clear, correctly spelled names with no change in behaviour.

The animation controller exposes `ChangeChooseBoll`, which it fires when the week-back animation finishes. The day manager subscribes to it to re-enable selection. The typo is part of a public event name, so I rename it to `ChangeChooseBool` in the declaration, in the null check and invocation inside `weekBackAnimationEnd`, and in the `+=` subscription in `choosePassDayManager`. `ChangeChooseSubject` is spelled correctly and stays as it is.

In the same pass I fix related names: `calssItemArray` becomes `classItemArray`, `chosseType` becomes `chooseType`, and `functionTocalssWithType` becomes `functionToClassWithType`, which also needs its caller in `classMenuManager` updated. In `passSceneManager`, `forbidId` becomes `maxLevelOffset`, `recordeType` becomes `animationId`, and the local `name` becomes `prefabPath`. All of this is renaming only.

The risk is a missed reference, which the compiler would catch. Unity animation events probably call `weekBackAnimationEnd` by its method name, and that name doesn't change. A quick manual check should confirm that the week-back animation still unlocks selection.